The cash-flow declaration models in the Interface_CwbbNb namespace are CashFlowHeader, CashFlowGrid and CashFlowRow. Every auto-property accessor and every constructor in them carries a MethodImpl(NoInlining) attribute, which makes these plain data holders noisy to read and out of step with how ordinary DTOs are written. The attribute prevents the JIT from inlining trivial getters and setters for no stated reason. I want these classes reduced to ordinary auto-properties and empty constructors. Their names, types and serialised shape must stay exactly as they are, and the sibling Interface_CwbbQyzd models should get the same cleanup.

Right now each property on CashFlowHeader, CashFlowGrid and CashFlowRow declares separate get and set accessors, and each accessor has MethodImpl(MethodImplOptions.NoInlining) on it. The public parameterless constructors have the same attribute. The System.Runtime.CompilerServices using exists only to support these attributes. The properties on CashFlowHeader are TaxpayerId, TaxpayerName, DeclarationDate, TaxPeriodStart and TaxPeriodEnd. CashFlowGrid has Rows, and CashFlowRow has ItemCode, ItemName, Amount and TaxAmount. They are all auto-properties with no logic, so forcing each accessor to stay a separate call only adds cost and clutter. A comment in the related Qyzd file says NoInlining has no effect on how Json.NET reads or writes the value, and that is why it seems safe to drop.

I plan to delete the attribute from every accessor and constructor and remove the now-unused using directive. I will keep the expanded get; set; block layout rather than collapsing each property onto a single line. That keeps the change minimal and leaves the XML doc comments exactly where they sit now. The other usings, including System.Xml.Serialization, System.Security.Cryptography and System.CodeDom.Compiler, may or may not still be needed. Pruning them is a separate question, so I am leaving them alone. The empty constructors also stay, because a serializer or a caller might rely on an explicit public parameterless constructor.

The main edge case is reflection. If some code elsewhere inspects MethodImplAttributes on these accessors, or depends on call stacks that include them, its behaviour would change. That seems unlikely for DTOs, but a quick search for MethodImpl lookups is worthwhile. XmlSerializer and Json.NET look at public properties, their names and their types, and none of those change. The same cleanup applies to the Interface_CwbbQyzd models, and there I need to keep their explanatory comments inside the property bodies. One example is the comment about the lower-case property name that maps to a serialised key.

For testing, I want a round-trip check. A populated CashFlowHeader, and a CashFlowGrid holding several CashFlowRow items, should serialise to the same XML or JSON as before. Deserialising that output should give equal values. The check should cover Rows being null and Rows being empty, since Rows is not initialised by the constructor. A build check that no remaining file in these namespaces still references System.Runtime.CompilerServices would also catch any leftover attribute.